The data converter that imports FoxPro customer invoices and product components has accumulated redundant casts and throwaway local variables. They add noise and make the real logic harder to follow. Tidy this file, and the matching spots in the related business-rule classes, so the code reads plainly. Imported invoices, their custom field values and the gathered component lists must come out exactly as they do now.

In this converter, customerInvoice.CustomFields is filled from CurrentBRCustomField.GetCustomFieldValues(customerInvoice.InvoiceID, MellelixEntity.CustomerInvoice, false) through an explicit cast to List<DOCustomFieldValue>. That cast is probably redundant: the method's return type is likely already assignable to the property. Dropping it lets the compiler check the types instead of leaving a runtime cast that could throw. The companion custom-field setter also casts customerInvoice to DOSalePurchDocBase just to reach CustomFields. If CustomFields is directly accessible on customerInvoice, that cast goes too, so both places use the same plain access.

The component code has a similar pattern. Both where line.ProductIDReference is expanded and inside the recursive loop over components, the result of GetComponentsRecursive goes into a local (remainingComponents, comps) that is used once, in AddRange. I pass the call straight to AddRange. The call happens at the same point with the same arguments. In the first spot, prodComponents is still filtered through RemoveNonSerialNumberComponents and MergeSameProductComponents afterwards, and in the loop it is still appended to components. So the ordering and results should not change.

The related classes get the same treatment: single-use returns, the doubled CurrentBRCommon access before SendErrorReport, and the (object) casts on already-formatted strings. Before relying on that last one, I still need to check which SaveAuditChange overload the string arguments now bind to. A test should pin down that a converted invoice carries the same custom field values for the U and Date fields, and that component lists for nested products keep the same contents after merging.